Across the message classes, handling an explicit JSON null for a string field repeats a redundant cast, written as `new NullableString((string)null)`. The cast is noise, and the same pattern is copied everywhere. I want these spots simplified and consistent, with no change to how nulls are read or written.

Today each JSON reader hits `JsonToken.Null` for a string field, such as "n", "cp", "bv", "org", "cfa" and "fcft" here. It then assigns `new NullableString((string)null)`. The cast only steers overload resolution toward the string constructor. Comments in sibling classes describe the contract: an explicit null yields a non-null wrapper holding no value, while an absent field stays a null reference, so OutputAsJson still writes the key. Dropping the cast keeps that behaviour only if `null` binds to the same constructor without help. Before editing I need to check NullableString's constructors. If another single-argument reference-type overload exists, the call becomes ambiguous or binds elsewhere. I would rather confirm that than add a static helper.

The edit is mechanical, but it must cover every reader with this pattern, including the many classes I'm not touching in this file. A leftover cast would compile but undo the consistency. A test should parse JSON with each affected key set to null. It should assert the field is a non-null NullableString with a null value, and that serializing it back still emits the key.